Two spots in the entity configuration code use names that hide their purpose: a boolean simply called `flag` in `CanAlterEntitiesInPartition`, and a numbered exception variable `ex2` in the commit error handling. Anyone reading or changing this code has to work out what they mean. The names should say what they hold, and behaviour must stay exactly the same.

In `CanAlterEntitiesInPartition`, the loop goes over the entities. For each entity on which the logged-on user has Operate access, and when the partition is shared, it shows a confirmation message. The wording differs for insert. If the user declines, it returns false. Once the user accepts, `flag` is set to true, so the message is not shown again for the remaining entities in the same call. That makes `sharedPartitionConfirmed` an accurate name. Only the name changes. The condition `partition.Shared && !…` and the point where it is set stay as they are.

In the commit path, a first catch hands proxy exceptions to `EntityConfigurationHelper.HandleProxyException`. A second, general catch uses `ex2`, builds an error string, shows `ex2.Message` in an `EmoMessageBox`, and then falls through to `return false`. It is unclear why the second variable is numbered. Sibling catch clauses each have their own scope, so calling it `ex` is legal and matches the usual convention. I still need to check that no local named `ex` exists in the enclosing method scope, since that would stop the code from compiling. The related refresh code gets similar renames.

Tests should pin down two things. First, a shared partition with several permitted entities still prompts only once, and declining still returns false. Second, a non-proxy commit failure still shows its message and returns false.